Two problems affect the calibration records for temperature, cell constant, standard heat capacity, reversing heat capacity and T1. First, copying one of these records through its copy constructor fails with "incorrect calibration data type" even when the source is the right kind, so no copy can be made. Second, their ToString reports print a 24-hour hour next to an AM/PM marker, giving odd times such as "15 … PM". Copies of a valid record should succeed and keep the source's data. Reports should show the hour on the 12-hour clock so that it agrees with the AM/PM marker.

Each copy constructor, such as dbTempCalData(dbTempCalData src), opens with a guard. It throws ArgumentException unless calibrationType equals that class's type string, such as "DSC.CalibrationTypes.Temperature", and also equals src.calibrationType. These constructors do not chain to a base constructor, so only the parameterless base runs before the guard. That base probably does not set calibrationType to the subclass's type. If so, the first half of the condition is true every time and the copy always fails. The comment above the guard describes the intended rule, but the object can never meet it at that point.

The smallest fix that keeps the guard's meaning is to chain each copy constructor to the base constructor that takes the type string, passing the same literal the guard checks: "DSC.CalibrationTypes.Temperature", "DSC.CalibrationTypes.KCell", "DSC.CalibrationTypes.StdHeatCapacity", "DSC.ModulatedTypes.RevHeatCapacity" and "DSC.CalibrationTypes.T1". After that the first comparison always passes, and the guard throws only when src has a different calibration type. Dropping the guard or assigning calibrationType inside the body would also work. Chaining, though, makes the object start life the same way as one built from scratch. The guard also stays a useful check against a mismatched source. I will reword the comments so they say the guard now fails only for a source of another type. The reversing heat capacity string uses the ModulatedTypes namespace, not CalibrationTypes, so I need to copy each literal exactly.

In the ToString methods, AM or PM is chosen by testing whether datetime.Hour / 12 is below 1, but <HOUR> is filled from datetime.Hour itself. A 15:00 record therefore prints as 15 with PM. I will fill <HOUR> from datetime.ToString("%h", CultureInfo.InvariantCulture) instead. The "%" matters because a lone "h" would be read as a standard format specifier and fail; with the prefix, .NET treats it as the custom 12-hour specifier. I prefer this to writing Hour % 12 by hand, because "h" already maps hour 0 to 12, and the hand-written version tends to get that wrong. I will keep the AM/PM selection and the localized resource strings as they are, and leave the comments that describe the hour test mostly as they are too. The comments that claim the hour prints in 24-hour form have to change.

The edges are midnight and noon. Hour 0 should print 12 with AM, and hour 12 should print 12 with PM, which is what the hour / 12 test and "%h" give together. Minute and second stay unpadded as before, so this change adds no new zero-padding. Invariant culture is kept, so the digits do not depend on the machine's locale.

The same pattern runs through related code. The TZero record's ToString has the same 24-hour hour. Its copy constructor overwrites coolerType and cellSerialNumber with fixed values after copying, and FillCalDetails writes the literal "T4P" instead of HeatFlowType. These sit with the copy and report fixes and should be corrected alongside them. Any other report builder that substitutes <HOUR> probably still needs a look.

A test should load each calibration type from history and copy it through its copy constructor. It should then check that a distinguishing field survives, such as tzeroguid, directHeatCapacity, name, cellConstant or heatFlowType, and that the TZero copy keeps its real cellSerialNumber. It should check that FillCalDetails passes a non-default HeatFlowType through. The existing loop that calls ToString on every record should keep passing, and an afternoon timestamp would show the 12-hour hour directly.